After the user dismisses the "world name not allowed" message, the save-world prompt reopens, but its body text is the connection-lost error instead of the proposal to save the world. The prompt should show the proper save-world proposal text so players understand what they are being asked.

Today NotAllowedWorldNameMessageWndOnClosed unsubscribes itself from _hud.MessageWnd.Closed and then reopens _hud.InputWnd. It uses LangResources.Messages.SaveWorldTitle as the title and Multiplayer.Instance.JoinedRoomName as the default input, but the message argument is LangResources.Errors.ErrorConnectionLost. That looks like a copy-paste slip. The title asks to save the world, while the body talks about a lost connection, which confuses the player on the retry path.

The fix is to pass LangResources.Messages.SaveWorldProposal as the message. Every other argument stays the same: the Yes/No labels, the 16-character limit, the keyboard type, the flags, and the re-subscription to SaveWorldWndOnClosed. That way the retry dialog should match the first save prompt. I should probably check that the original save prompt uses SaveWorldProposal and that the resource exists in every language. A test should enter a disallowed name, close the message, and confirm the reopened input window shows the proposal text under the save title.